When a table has only named search, grid or insert configurations and no "Default" one, looking up its configuration for a user finds nothing. The lookup should always return a "Default" configuration in that case, so screens that depend on the default keep working.

In each of the three lookups (search, grid, insert), the branch that runs when configurations for the table already exist loops over them and picks the match by name. If every stored configuration has a name other than the default, the loop ends with src still null. The null goes back to the caller, even though a table with no configurations at all gets a fresh one in the else branch. So the existing-configs case is missing a fallback.

After each loop I create a "Default" entry when src is null. I add it to the matching list (searchConfigs, gridConfigs, insertConfigs) and set its RuntimeConfig to this. That mirrors how a new configuration is built elsewhere, rather than changing the matching rule. For insert configurations I also copy GlobalRuntimeInsertConfig into the new one with CloneRuntimeInsertConfig, so it starts from the global settings. It probably does so in the else branch too, which is worth checking.

A test should create a named "Propia" configuration for "Especies" and delete the default grid configuration. It then asserts that asking for "Default" search, grid and insert configurations returns non-null.